The QST declaration code should build on the shared schema types from the cytarel.elm.data library, not on the older generated types whose members have opaque names like Item2, Item6 and End. Partner data must still be emitted for married people and registered partnerships, and a company withdrawal must still be dated with the calculator's exit date. Otherwise the declaration content changes silently.

Today the visitor builds the partner block only when `Calculator.GetCivilStatus()` returns `CivilStatusType.Item2` or `Item6`. A withdrawal gets its `ValidAsOf` from `Calculator.GetExitDate` only when the reason is `DeclarationCategoryReasonWithdrawalType.End`. Any other reason is dated the day before qstMonth. The calculator interface now returns the `cytarel.elm.data` enums, so these comparisons no longer compile against the new types. I add the using directive for that namespace. Item2 and Item6 probably stand for married and registered partnership, and End probably stands for a company exit. I map them to `married`, `registeredPartnership` and `withdrawalCompany`. I also reword the comment so it speaks of a company withdrawal.

The main risk is a wrong mapping. With a swapped enum member the code still compiles, but it drops partner data or misdates withdrawals. I should check the old generated enum against the schema before relying on these meanings. The rest of the file and other builders probably use ItemN members too, so I still need to search for them. A test with a married employee should check that the partner block is present. Another should check that a withdrawalCompany reason gets the exit date within the month. A third should check that another reason with qstMonth 2024-03-01 gives 2024-02-29.